ResetPartsToOriginal, like many utility methods in this library, wraps its body in a try with a catch that only rethrows. The wrapper adds indentation and noise but no behaviour. Remove it so the method reads plainly, and keep it throwing the same exceptions as before.

Right now ResetPartsToOriginal calls PartUtils.GetAssociatedPartMaker on the element's document and id. If a part maker comes back, it deletes it through DocumentUtils.DeleteElement. When that returns null it throws InvalidOperationException, and otherwise it regenerates the document through DocumentRefreshUtils. All of that sits inside a try whose only catch is a bare `catch { throw; }`. A bare rethrow keeps the original exception and stack trace, so the wrapper does nothing.

Dropping it and keeping the body as it is leaves the behaviour the same. Any exception from the Revit API calls or the explicit InvalidOperationException still reaches the caller, and a null part maker is still a quiet no-op. I'm deliberately not adding logging or a wrapped exception, because that would change what callers see. The same pattern is being removed from the rotate, move, data-storage and geometry helpers, where only the empty per-item catch in the data-storage loop stays. A test should check that a failed deletion still throws InvalidOperationException with the same message, and that an element with no part maker leaves the document untouched.